Several test classes each build their own fresh game from the template databases in the same way. Each one replaces the program's texts with their keys, opens a connection, and reads teams, coaches and players back from the DYN_ tables. The copies have already drifted apart. The events tests never give the original texts back when they finish. They read players in no fixed order, and they build their SQL by concatenating ids. Every test on a fresh game should share one setup, one teardown and one way of loading a team, so that all of them behave the same way.

Today EvenementsTests implements IDisposable on its own. It creates a TemplateDatabase. It sets MemoireLangue.Langue.RM to a nested Textes ResourceManager that returns every key as its text, and it opens a SqlCeConnection on Connexion_Bdd.ConnexionString. Then it sets Partie_Memoire.DateActuelle and Equipe_id and calls ChargerEvenements on MemoireService through reflection. Its Dispose closes the connection and deletes the template folder, but it never restores the previous RM. A later test in the same process can therefore still see the key-returning resource manager. MatchLiveTests and MetierMatchsTests carry almost the same boilerplate, and both of those do restore RM.

The shared setup is moving into an abstract PartieTest next to TemplateDatabase. It owns the template, the saved RM, and a protected _c. Its Dispose closes the connection, disposes the template and puts RM back. It also offers Cmd(sql, id), which returns a command with @id bound. It offers LireEquipe(id, date, out coach, out joueurs), which reads the DYN_equipe row, the coach with CoachId set on the team, and the players ordered by joueur_id and built through DYN_joueur into new Joueur(dj, date). I'm choosing a base class over a composed fixture object because all three classes need _c in their constructors and in their test bodies. Inheriting keeps every existing use of _c unchanged.

In EvenementsTests, the constructor keeps only the date, the team id and the ChargerEvenements call. The base constructor runs first, so _c is already open when ChargerEvenements receives it. The private Valeur helper goes away. The one place that used it reads the DYN_observer fin column through Cmd(...).ExecuteScalar() instead, with the same query. Executer stays local, because the other classes don't need it.

The team-loading loop changes the most. It currently inlines three readers. Now it calls LireEquipe with Partie_Memoire.DateActuelle and keeps only the bookkeeping that belongs to these tests. If there is a coach, it records the index in idCoachs and adds the coach to the list. It sets Listej to a new list, registers the team in Equipes_Memoire, and then registers each returned Joueur in Joueurs_Memoire and in Listej. The helper already sets equipe.CoachId, so that assignment leaves the loop.

I'm watching for a few behaviour differences. Players now come back ordered by joueur_id, where before they were read in whatever order the table returned. So Listej and ListeJoueurs get a stable order, which should only make the tests more predictable. The queries now use a bound parameter instead of concatenating the id into the SQL. That changes nothing for integer ids. A team with no DYN_coach row still yields a null coach, as before. RM is now restored after the events tests, which is the intended fix. The WELVIVO using is no longer needed here. The other System.Data usings still need a look, since the local code may still touch IDataReader or SqlCeCommand elsewhere in the file.

MatchLiveTests and MetierMatchsTests move onto the same base in the same way, dropping their own Textes, constructor, Dispose and reader helpers. MatchLiveTests adopts the returned Equipe instead of an out parameter. The existing facts should pin everything down. The events test must still see fin_rapport_observation fire, fin set to 1 on the observation and the calendrier event for 2 July 2013. The match tests must keep their results, and since those tests already used the ordered read, their team loading should be unchanged. Running the whole suite in one process also checks that the texts really are restored between classes.